The startup test waits for the "CRM CSV Importer program opened successfully." message to appear in the window's on-screen log. The window is about to stop pushing that message to the UI log, so the test would wait forever. The test should instead confirm that this run wrote the message to the log files, without being fooled by messages that earlier runs or tests left behind.

Right now the test opens the window and uses Until to wait for vm.LogsText to contain the startup message. After the settings assertions, it takes the log file whose name sorts last (Directory.GetFiles(...).Max()) and checks that it contains "program opened successfully". The window will soon call LogCustom for that message without the trailing true argument, which probably is what sends it to the UI log. Once that happens, LogsText never gets the line and the wait fails. The file check is also weak on its own. An older test run may already have written the message, so finding the text in a file says little about this window.

So I move the wait onto the log folder. A small local Log() function joins the contents of every file in MainWindow.GetLogFolderPath(), read through ReadShared because the logger probably still holds the file open. It returns an empty string if the folder does not exist yet. Before the window opens, I count how many times the message appears by splitting on it. Then I wait until that count goes up. This proves the current window wrote a new line, no matter which file it lands in. That makes the Max()-file assertion redundant, so it goes away. The settings, scale, range and version assertions stay as they are.